In the global-variable and member replacement code, the flag that says whether a field's, property's or member's declared type is an array is read through a member with an opaque name, `_g2359`. Anyone reading the field-replacement loop, the event-handler target registration or the member-rename search cannot tell what that condition means without looking up its declaration. The flag should carry a self-explanatory name wherever it is read, so the array checks read plainly. Conversion output must not change at all.

Today this file reads the array flag in several places. The field-replacement loop breaks out early only when the field is not `Copyright_LorriVik_g580` or its `_g2401` type info is not an array. The call into `ElvaLin_g585._g588` passes `field._g2401 != null && field._g2401._g2359` so the matcher knows whether to expect indexing. The three `_g851` handler-target constructions in the declaration helpers pass `declaration._g1933._g2359` as their last argument, the first one only when `declaration._g578` holds. The member search through `ElvaLin_g585._g589` passes `member._g2394._g2359`. In every case the value means "this declared type is an array", but the name hides that.

There is no fault in behaviour. The problem is readability. The same cleanup is happening elsewhere: the parameter class's `_g1539` boolean becomes `IsParamArray`, and the `ConverterOptions` switches get descriptive names such as `ConvertVal` and `ConvertDateDiff`. I rename the flag on the type-info class to `IsArray` and update every reader here. The declaring class needs the matching rename, and I still need to search the whole project for any remaining `_g2359` reads so the build stays consistent.

I could add an `IsArray` property that forwards to the old member and leave the callers alone. That keeps two names for one fact and invites new code to use the opaque one. A straight rename is cheaper and leaves a single spelling. I am also not changing these call sites to compute array-ness some other way, such as from an array suffix string. The type info already holds the answer, and a second derivation could disagree with it.

The edge cases are the guards around the reads, and they must stay exactly as they are. The `field._g2401 != null` short-circuit before the flag is read stays, so a field without type info still passes false. The `declaration._g578 ? … : false` conditional in the first handler-target helper also stays. The other two helpers and the `_g589` call read the flag without a null guard, as they do now. I am not adding or removing guards in a rename. The loop's break condition keeps its `!field.Copyright_LorriVik_g580 || !…` shape with only the member name changed.

A test should pin down that conversion output is unchanged. The most useful input converts a VB module with a global array variable, a global scalar, an array-typed property and a `WithEvents`-style field, where handler targets get registered. The C# output and the registered handler targets, including their array flag, should be identical before and after. The main verification is that the project compiles with no remaining references to the old member name.